When BlinkScript is put on the same object it is meant to blink, it stops after the first toggle and leaves the object hidden for good. Self-targeted blinking, such as a UI image blinking itself, should keep going on and off at the blink interval. It should end visible when stopped.

Right now the Blink coroutine toggles targetObject with SetActive on every blinkInterval. That works when the target is some other object. When targetObject is the script's own gameObject, deactivating it also stops the coroutines running on it. So the first toggle turns it off and nothing ever turns it back on. StopBlinking has the same gap: it calls SetActive(true) on the target, which does not restart anything.

For the self case I'll toggle the Graphic component's enabled flag and leave the object active, so the coroutine keeps running. Other targets keep using SetActive as before. StopBlinking also needs to re-enable the Graphic when the target is the object itself, so it is left visible. Because of this, a self-targeted BlinkScript has to sit next to a Graphic, such as an Image. If there is no Graphic, GetComponent returns null and the toggle throws.

A test should create an object holding an Image and a BlinkScript and run it for a short wait. It should check that the object stays active while the image goes disabled, and that after another interval the image is enabled again.